When registering, a password that is too short is not rejected up front. The form accepts it and gives the user no clear message. The register form should refuse a password shorter than the membership provider's configured minimum, with a Spanish message that names the field and the required length, for example "'Contraseña' debe tener al menos 6 caracteres."

The Password property on the register model only has Required, DataType and DisplayName attributes. Nothing in model validation compares its length with what the membership provider demands. A short password therefore passes validation, and at best it fails later when the provider tries to create the user. The user gets a less specific error from that path, and the tests expect the field-level message. The minimum should come from Membership.Provider.MinRequiredPasswordLength rather than a hard-coded number, so that configuration stays the single source of the rule.

I'll write a small ValidationAttribute, restricted to properties, that reads the provider minimum once. Its message template is "'{0}' debe tener al menos {1} caracteres.". FormatErrorMessage fills in the display name and the minimum, so it reads "'Contraseña'". IsValid returns false for null or non-string values and for strings shorter than the minimum. Null is already caught by Required. I need to add using System for AttributeUsage and String.Format. A test should post "abc" and assert the encoded message "'Contraseña' debe tener al menos 6 caracteres." appears. It should also check that no user is created, which holds if the provider's minimum is 6.